The config-loading routine in ZalraVikEngine should be tidied so the "config asset exists" check reads as an explicitly named condition and the loaded text has a plainer local name. Behaviour must stay exactly the same: a missing config is skipped, and a present one is parsed and logged.

Today loadConfig loads the "zalravikConfig" TextAsset from Resources and returns early if it is null. Otherwise it takes the asset's text into configText, parses it with JSONNode.Parse, sets the static ISDEBUG from "isDebug", possibly sets Oauth.oauthUrl, and finally logs configText through LogUtil.Log. Nothing here is broken. The aim is only to make the early-return condition self-describing, so I will store the null test in a bool named exist and return on !exist. I will also rename the text local to str and use it for both parsing and logging.

I will read the text through textAsset.text.ToString(). On a string this returns the same text, so the parsed JSON and the logged output do not change. No other code needs to change because the method keeps its signature. A test should check two cases. With the resource missing, the method returns before ISDEBUG is touched. With it present, ISDEBUG matches "isDebug" and the logged string equals the asset text.